The event handlers in the project-and-profile selection dialog are still named `CreateEditProfileDialog_PrimaryButtonClick` and `CreateEditProfileDialog_Closing`. Those names point to a different dialog. The same leftover names appear in the project-and-name dialog. Anyone reading or debugging these files gets misled about which dialog a handler belongs to, and a search for the create/edit profile dialog's handlers also turns up these unrelated ones. Each dialog's handlers should be named after the dialog they belong to. Behaviour should stay the same.

Right now `CommonInit` in the project-and-profile dialog subscribes `CreateEditProfileDialog_PrimaryButtonClick` and `CreateEditProfileDialog_Closing`. The closing handler then unsubscribes both. The primary-click handler validates `_dataContext.SelectedProject` and the profile selection. The names look like they came from the create/edit profile dialog and were never updated, though that is unclear. The companion `ChooseProjectAndSetNameDialog` carries the same names. I'll rename these handlers to `ChooseProjectAndProfileDialog_PrimaryButtonClick` and `ChooseProjectAndProfileDialog_Closing`, and give the other dialog matching `ChooseProjectAndSetNameDialog_*` names, so the two line up.

The handlers are private and wired in code-behind. So every reference sits inside this class: the two `+=` subscriptions in `CommonInit`, the two `-=` lines in the closing handler, and the method declarations. The `-=` lines are the edge case that matters. If the subscribe and unsubscribe names drift apart, the unsubscribe would silently fail or the build would break, so all four sites must use the new names together. It's still worth searching the XAML for any attribute-based wiring to these method names, because a missed reference there would only show up at build time. The validation logic and the error-label visibility setup stay as they are.

Tests don't need new assertions. Existing dialog behaviour should hold: the primary click with no project selected still shows the error and keeps the dialog open, and closing still detaches the handlers.